Bets are stamped with the wrong time. When a chip manager is created with a time zone, its own userDate and ManageDate still use whatever zone was in force before, and the zone it was given leaks into every manager built afterwards. The pause between bets leaks the same way. Each manager should stamp its bets in the zone it was given, with its own pause. A null bet memo should be stored as an empty string, like the other values. An unknown game type should return false cleanly. Concurrent callers with different zones currently corrupt each other's records.

Right now mTimeZone and mSysChipSpeed in SystemItemClsChipManage are static fields, and mNowDateTime is a field initializer that calls ClsGetNow.GetNowTimeZone(mTimeZone). Field initializers run before the constructor body, so an instance built with vTimeZone "-5" gets its timestamp from the zone left by the previous constructor. It then overwrites the static so the next instance inherits "-5". The speed works the same way: the last constructor given a speed sets the pause for every caller. In a web application with many requests, that is a race as well as an off-by-one-instance bug.

The fix is to make both fields per instance and compute mNowDateTime after mTimeZone has its final value. C# will not let a field initializer read an instance field, so the initializer has to go. Each of the three constructors then sets mNowDateTime once mTimeZone is settled. I thought about computing the time at each insert instead, but the documented behaviour is that one instance gives every bet it inserts the same userDate and ManageDate. I keep that: the time is taken once, at construction. Constructor chaining would also work. Three constructors are few enough that a single line in each is clear.

One consequence is that the parameterless constructor and the speed-only constructor now always use the default "+8". They no longer pick up the zone from an earlier instance. Any caller that quietly relied on that leak would change behaviour. I should look through the callers that build a manager without a zone to make sure they really want "+8". ClsGetNow has the same static-zone problem in its private mTimeZone, which the TimeZone property reads and writes. It should become per instance too, so that one ClsGetNow in another zone does not disturb another's elapsed-time measurement.

Two smaller inconsistencies sit in the insert paths. The bet value goes through AddParameter, which stores a null as an empty string. The memo is assigned to its parameter directly, so a null memo is passed on as null. I want a null memo treated like the other values, as an empty string, and the comment above the bet-value check should stop naming AddParameter. In the game-type switch only "TM", "D3" and "P3" select a table. Any other value leaves iSqlcomm empty, and the code carries on building parameters around an empty command. Returning false from a default branch makes the outcome explicit and skips that work. Matching stays case-sensitive. The comment should say the method returns false.

Beyond this file, the timer callback in Global can overlap itself when a run takes longer than the period. I want each tick to wait for the previous one to finish, and Unload to run even if the win-play loop throws. That is separate from the time-zone work, but it touches the same shared-state concern.

A test should insert a D3 bet through an instance constructed with "-5". It should read back userDate and check that it lies within a minute of GetNowTimeZone("-5") and not after it. With the old code the stamp would come from the preceding zone and fail that bound. For ClsGetNow, a test should start one instance in "+8", create another in "-5", sleep, and check that the first instance's elapsed milliseconds still fall in a sane range. Existing rows in the bet tests should keep their current values.